When editing a row in the income sales tax entry grid, the duplicate tax item check only catches duplicates that sit before the edited row. A duplicate later in the list slips through. Duplicates should be rejected wherever they appear in the list.

In CheckWhenAddNew I read cobZSPM and txtXh, then walk dataSource. When a row's XH equals the entered sequence number, the code returns at once. That row is the one being edited, so leaving the method there ends the check early. Rows after it are never compared on ZSPM_DM. The period check that the comment mentions is skipped as well. So whether a duplicate is caught depends on its position in the view.

The fix I want is to skip only the edited row and keep scanning. Turning that return into continue does exactly that. The row still cannot match itself, and every other row is checked. Because the method no longer exits early, the period check that follows probably now runs for edits too. I still need to confirm it behaves sensibly when a row is edited. I also need to update the comment above the loop.

A test should edit a row that has a duplicate item after it and expect a rejection. It should also confirm that saving a row against its own item is accepted.